The host program cannot call a method whose name has non-ASCII letters, such as German umlauts, when running under Mono. It fails with a MissingMemberException. Methods with such names should be callable from the command line just like plain ASCII-named ones.

Right now the host resolves the method named in args(2) with CallByName. It passes the collected argumente array, padded with Nothing where arguments are missing. Visual Basic late binding always matches names ignoring case. Under Mono, reflection with case ignored finds no member whose name contains a letter above ASCII, so CallByName throws MissingMemberException for names with umlauts. I don't want to replace CallByName everywhere, because its late-binding conversions and overload handling work for ordinary names. So I only bypass it when the name contains a character with code above 127.

Before that check, I search GetMethods myself, comparing names with OrdinalIgnoreCase and requiring the parameter count to equal argumente.Count. I invoke that method directly. Each non-Nothing argument is converted with Convert.ChangeType to the declared parameter type, since the arguments are probably strings. If no method matches, I still fall back to CallByName. A test should call an umlaut-named method with arguments and with Nothing-padded slots.